Some scenes play the wrong background music, or none at all. Examples are the living room (scene 37), the farm (scene 35) and the event my-page (scene 44). Each scene named as a key in the BGM table should play that entry's clip when it loads, just as other scenes already do.

The scene enum in Config gives several names to one value: TownFarm and DalsanixCycleType1Farm are both 35, TownMain and House are both 37, and DalsanixMypage and DalsanixCycleType1My are both 44. The BGM lookup probably turns the scene number into a name with Enum.GetName and then looks that name up in the BGM table. The name that comes back for a shared value depends on declaration order, as the new comments note. Today 35, 37 and 44 probably resolve to an alias the table does not know, so no matching clip is found. I could add the aliases as extra table keys, or make the lookup try every name for a value. Either one spreads the workaround around. Putting the alias before the scene name keeps the scene name as the one that resolves and leaves the table and the lookup as they are.

Scene 43 (TownMainMate and HouseFriend) and 33 (TownMap and Map) also share values, and I still need to check how those resolve. The test loads scene 1 first so the sceneBGMObject/BGMPlayer AudioSource exists. It then loads 37, 35, 56, 19, 44 and 8 in turn and asserts the expected clip name for each. Scenes 56, 19 and 8 act as controls that do not share a value.